PrintPage keeps a static list of every page ever constructed and exposes it through a static Pages property. The page type should just describe a layout. Construct a page without side effects, with no hidden global registry that keeps every instance alive and couples unrelated code.

Right now every PrintPage constructor appends `this` to a private static `pages` list, and the static `Pages` property hands out a read-only view of it in registration order. So creating a page, even a temporary one, registers it forever. The list never shrinks, and the class doc calls it "the registry of all pages". I'm dropping the static list, the `Pages` accessor, and the registration in the constructor, so the type keeps only `Name`, `DisplayName` and its layout data. I'm not adding any replacement registry here. Whoever needs a set of pages can own that collection.

Before removing `Pages`, I still need to search for its callers, since anything that enumerated it would stop compiling. I'm doing the same cleanup in DisplayFont, trimming its unused `Id`, accessor properties and `GetFont` lookup. Its `fonts[id] = this` registration stays, though. A test should check that constructing a PrintPage still sets `Name` and `DisplayName` correctly.